A deep link that carries the dip flag should turn on the debug panel's edge swipe even when the link also repeats some other query parameter, such as ref given twice. Today only the plain link is covered by a test. Links from outside sources often carry duplicate parameters, and the flag must not be dropped because of them.

The existing test starts the game with a completed tutorial, feeds URLSchemeManager.get.update a link of the form scheme plus "://open?data=" plus the encoded flags, and asserts that the DebugInfoInitializer has an OpenFormCallback. That covers only a query string with a single parameter. Whether a repeated key elsewhere in the query breaks parsing of data depends on how update splits the query. If it builds a dictionary keyed by name, a second ref could throw or stop parsing before data is reached. That code still needs a look. I test the observable outcome rather than the parser internals.

Rather than writing a second near-duplicate test, I turn the fact into a theory and put the extra parameters ahead of data. The empty string keeps the original case, and "ref=a&ref=b&" covers the repeated name with the trailing ampersand so data stays well formed. If the duplicate case fails, the query parsing in URLSchemeManager needs to tolerate repeated keys.